The host can only boot the game through the normal splash selection. The game also has a promo build and a timed launch that goes straight into a run, and there is no way to start either one from the command line. I want a command-line argument that picks which of these builds starts, so that their startup paths can be run and scripted just like the normal game.

Today Main goes through the arguments one at a time. Anything containing '=' after the first character goes into Host.TunerSettings keyed by the text before the '='. Anything else becomes the script path. The boot scene always builds SplashSelection. To choose another startup I need a field on Host, Launch, set from a launch=promo or launch=timed argument. Scene building then reads it and roots PromoLauncher or TimedLaunchInGame in place of the splash selection.

The catch is that launch=promo contains '=', so the generic branch would file it as a Tuner setting called "launch". I therefore check for the "launch=" prefix first, and only fall through to the Tuner branch when it does not match. I want a separate setting rather than a pseudo-Tuner field because it is not a Tuner value, and the scene code has to read it before the roots are filled.

An unknown value such as launch=foo is simply stored. Scene building probably falls back to the splash selection in that case, since only "promo" and "timed" get special handling. A test should check two things: launch=timed sets Host.Launch and does not add a "launch" key to TunerSettings, and ordinary FIELD=VALUE arguments still reach TunerSettings. The header comment needs to describe the new argument.